In the loop that clears vehicle alarms for terminals with annulled arrival or departure, the per-terminal list is named VeiculosAlarmes_filtrarT. The name mixes casing styles and the "_filtrarT" suffix is cryptic, so readers cannot easily tell that the list holds the alarms belonging to the current terminal. I want the variable renamed to something descriptive and consistent with the surrounding naming. Nothing about which alarms get filtered, or which get marked deleted, should change. The aim is only to make this loop easier to read and maintain.

For each LinhaTerminal in terminaisAnulados, the loop builds a local list of VeiculoAlarme. It takes the alarms from VeiculosAlarmes whose CODIGOREGISTROTERMINAL_OCORRENC matches term.CODIGO. When only the arrival is annulled (CHEGADA_ANULADA "T", SAIDA_ANULADA "F"), it drops alarms whose REGRA_ORIGEM is SaidaAdiantada or SaidaAtrasada. When both are annulled, it keeps every alarm for the terminal. When only the departure is annulled, it drops ChegadaAdiantada and ChegadaAtrasada. Each remaining alarm then gets STATUS "D" through DAOProcessamento.AtualizarVeiculosAlarmes. The logic is fine. The problem is the local name VeiculosAlarmes_filtrarT, whose underscore and trailing "T" say little about what the list is.

I plan a pure rename to VeiculosAlarmesTerminal. It keeps the PascalCase-style prefix the outer collection VeiculosAlarmes already uses, and it says the list is scoped to the current terminal. I considered folding the two-step filter in the single-annulment branches into one Where call, or restructuring the branches. That would change the shape of the code, and the request is only about readability of the name. So I keep every expression and branch exactly as it is and only substitute the identifier.

The variable is declared inside the foreach and used only there. Every reference sits in the declaration, the three branches, and the inner foreach over f. No other code can see it, so nothing outside this block needs to change. I still need to make sure the new name does not clash with another local or field in this method. From what I know of the class it probably does not, and the compiler will tell me if it does. When neither flag combination matches, the list stays empty and the inner loop does nothing. That behaviour is unaffected.

Since behaviour is unchanged, a test should only confirm that it is preserved. For each of the three flag combinations, the same set of alarm codes should be passed to AtualizarVeiculosAlarmes with STATUS "D" as before. In particular, departure-rule alarms must survive when only the arrival is annulled, and arrival-rule alarms must survive when only the departure is annulled. Beyond that, a successful build is the main check for a rename like this.